The time formatter in HEUtils is named GetMillisecondFormatString1. The name is vague and has a numeric suffix, so it does not say what the output looks like. It should get a name that describes its short-form output, and every caller across the UI should use that name.

HEUtils' formatter takes milliseconds and rounds up to whole seconds, producing short strings like 45s, 1m30s or 2h05m. Its name, GetMillisecondFormatString1, describes only the input unit and ends in an unexplained "1", which tells readers nothing about the output. That makes call sites such as the sail-time labels in LineChooseUI hard to read. I'm renaming it to GetShortTimeString, which matches its doc comment. I'm not adding a wrapper and keeping the old name, because two names for one behaviour would only invite drift.

This is a pure rename: the method body and rounding stay the same. Every caller has to move in the same change, or the build breaks. That means both route-time labels in LineChooseUI plus the callers in PortItem, TaskPopWindow and LogInfo's costTime case. I'll still search the project for any remaining references. No behaviour changes, so existing tests of the formatter only need the new name, and should keep checking the rounding-up and clamping of negatives to zero.